Category tiles in the catalog's category browse view have no test for the case where only one of a category's product types has an image. The tile should still show that image. Without coverage, a regression could leave such categories with blank tiles.

The existing test CategoryBrowseSearchesTheCategorysSeriesAndLoadsItsFilters opens the catalog and checks that CategoryBrowseManager is in front. It then clicks the Toilet Partitions tile and checks the resulting cards and filters. It never looks at tile artwork. The stub Store builds categories from productCategories. The first category is probably Pilasters, and it has two product types. Neither is given a png in this test, so the case where only one product type carries an image goes unexercised. I want that case pinned down: if the tile code only read the first product type, the tile would stay blank.

No production code needs to change here. I only need the test data and one assertion. Before Open(), I set the png of productTypes[1] in productCategories[0] to "img-cat-101". After the browse manager is in front, I find the Pilasters tile under categoryContainer and assert that the Image in its children has a non-null sprite. This keeps the rest of the test unchanged. It also checks the image on the screen the user actually sees. I leave the Toilet Partitions click and its card and filter checks as they are, so the existing behaviour stays covered.